On the equipment power-up page, the list of bonuses that will rise when the main equipment levels up is built from property types, not from skill IDs. So the highlighted entries can fail to match the skills that actually grow. The page should identify these bonuses by skill, matching how equipment skills are defined.

The method fills propWillIncreseWhenMainEquipLevelIncrese in two steps. First it loops over the main equipment's slots and, where GetSkillBonus(i) is above zero and GetSkillLevel(i) is still below that bonus, it adds GetBornPropType(i). Then, for each of the MAX_EQUIPMENT_NUM slots that holds equipment, it walks the result of meta.GetPropTypeList() and probably checks each entry against that collection. The level test itself is about skills, but the values collected and compared are property types. Two skills that share a property type would then look the same, and a skill could be matched through a type that is not really its own.

I will key both sides on skills: GetBaseSkillId(i) for the main equipment and GetSkillIds() for each slot. The bonus and level conditions stay as they are. Both sides must change together, or the comparison breaks. I still need to check that GetBaseSkillId and GetSkillIds exist on the meta type and return matching ID spaces. I also need to check how the per-slot loop uses these values further down, since the local name propTypeList will now hold skill IDs. A test should cover a main equipment with a skill below its bonus level. It should confirm that only slots carrying that same skill ID are flagged, and that a slot with a different skill sharing the same property type is not.